Loading the node configuration from the database fails in two ordinary cases. If the stored row's update time is NULL, init returns false. If a serviceType element holds a comment or other non-element child, parsing the services throws. Both cases are valid data: hand-edited configs often carry comments, and rows may never have had a time set. Init and parse should succeed for both, with a NULL time simply leaving the last-update value as it is.

Before reading the update time from column 1, the loader checks that the value is not null. A database NULL comes back as DBNull, which is not null, so the check passes. Its text is empty, Convert.ToDateTime throws, and the whole init returns false. The right test is Convert.IsDBNull, so a NULL time leaves lastUpdate alone. The service parser has a similar slip. It builds nodeL by selecting ".//serviceValue" but then loops over every child of the serviceType node. A comment or text child has null Attributes, so the GetNamedItem call throws. I could add a node-type check inside the loop, but nodeL already holds exactly the nodes that loop wants, so iterating it is the smaller and clearer fix.

The config test should reproduce both conditions against the real path rather than through mocks. I'll put a comment inside the Query serviceType in the fixture XML, keeping the GetFacility serviceValue and its parameters. I'll also clear updated_dttm on tblNodeConfiguration right after saving and before EftInit. The existing assertions that EftInit and FromDB succeed, together with the EftParseAll call, then pin down both fixes, and the existing service checks show the comment doesn't disturb what gets parsed.